The weapon-donation incident reads poorly. The chosen weapon def sits in a variable called `def2`, which says nothing about what it holds, and the message strings wrap `thing.def` in needless parentheses. I want this cleaned up so the code is easier to read and maintain. Behaviour must not change: the same eligible weapons, the same forbidden item, and the same history messages for male and female colonists.

The incident builds its candidate set from DefDatabase<ThingDef>.AllDefs. It keeps items that traders carry, that are primary equipment, and that have a BaseMarketValue of at least 100. It then picks one with RandomElementByWeight using a constant weight of 100, so the pick is uniform. The result goes into `def2`, which feeds ThingMaker.MakeThing, and the thing is made forbidden. Two history messages, one for each pawn gender, append `(thing.def).label`. Nothing is broken. The trouble is that `def2` reads like a leftover numbered temporary, and the parentheses around `thing.def` suggest a cast or precedence issue that isn't there. The neighbouring incidents are getting the same kind of tidy-up, with descriptive names replacing things like `pool2`, `current2` and `bCount`, so I want this file to match.

I'll rename `def2` to `weaponDef` and write `thing.def.label` directly. I considered going further, for example collapsing the duplicated gender branches or trimming the odd runs of spaces inside the Chinese strings. I'm leaving those alone because they would change the visible message layout, which is beyond a readability pass. The lambda parameter `def` inside the query stays as it is, and it doesn't clash with the new name. No existing test needs to change. Any check should confirm that the incident still produces a forbidden primary weapon worth at least 100 and that the message text, including its spacing, is unchanged.